When searching for a window whose title contains a given prefix, starting from a known main window, the lookup can return a window owned by some other application that happens to have a matching title. Matches should be limited to windows belonging to the main window's process.

Right now the loop starts at pPtrHwndMain, walks windows with GetWindow, and accepts the first one where bolWindowNameContain matches pStrNamePrefix. GetWindow only steps through window order, so the walk can reach top-level windows from unrelated processes. A title check alone can't tell "our" dialog from another program's window with a similar name, so hThisWindow may end up pointing somewhere else entirely.

My fix is to import GetWindowThreadProcessId from user32. I read the process id of pPtrHwndMain once before the loop, then read the id of each candidate and accept a window only if the ids are equal and the name matches. I'm adding the check to the existing condition rather than changing how windows are enumerated, so the walk order and the break on the first match stay the same. If a handle turns invalid during the walk, its pid probably reads back as 0, which won't equal a live main pid, so that window is skipped. A test should open a same-titled window in another process and check that it isn't returned, and that the app's own matching window still is.